Several failure and ambiguity paths in the app have no tests. Saving a second user with an existing username ("bob") must not claim "User Saved complete!" and must show "There was an error sending your request!". Two products with the same name must be listed distinctly in the licence generator's product picker. Confirming a licence removal after the site has gone down must not report "License Removed complete!". These paths need tests so a regression that reports success wrongly, or hides a duplicate product, is caught.

The existing tests mostly cover happy paths. The user test creates alice and bob and checks the Username column. The licence generation test seeds one "Studio" product before choosing it. The removal test confirms and checks that `licenses.php` `all` returns an empty record list. None of them checks what the UI shows when the request is rejected or never completes, or when two products share a name. Those are the cases where a user is most likely to be misled. I only want to extend the tests here, without touching app code. If any new assertion fails, that points to a real gap to fix next.

For the duplicate user, I extend the existing test rather than write a new one, because alice and bob already exist at that point. I go back through HomeBtn, MenuUsers and UserAddBtn, type "bob" again, and save. I assert two things: the success text is absent, and the error text is present. A silent no-op should not pass. I use `Wait()` rather than a fixed frame count, so the assertion runs once the response is in.

For duplicate product names, I seed "Studio" twice. Before choosing, I assert that the dropdown renders as "[Select Product | Studio | Studio (2)]". This pins the disambiguated label, while `Choose("Product", "Studio")` still picks the first one. For removal while the site is down, I add a separate test. It seeds a product and a licence key, opens the list and clicks RemoveBtn. It then calls `Scenes.Site.Dispose()` before ConfirmRemoveBtn. The backend is gone at the moment of the request, so the only assertion I can make is that "License Removed complete!" does not appear.